When a user cancels a "restore default" on a button mapping, the confirmation text is backwards. Remotes with a button screen get the no-screen wording, and remotes without a screen get the with-screen wording. Each device type should show its own correct message.

Right now `hasScreen` is worked out from `GlobalState.Product.HasCapability(SupportedCapability.ButtonScreen)`. If there is no product, it defaults to false. The ternary that sets `m_MessageFormat` then has its branches swapped. When `hasScreen` is true it takes `CancelRestoreDefaultConfirmationSubTitle1`, and when false it takes `CancelRestoreDefaultConfirmatioWithScreenSubTitle1`. The problem is just that mix-up. The capability check itself looks right, and so does the null-product fallback.

The smallest fix is to swap the two branches so the "WithScreen" resource goes with `hasScreen == true`. I could instead negate the condition, but that would make the line harder to read next to the comment. The odd spelling "Confirmatio" in the resource name is left alone, because renaming it would mean touching the resource files. `SetSecondSubTitle` is not affected. A test should check that a product with ButtonScreen gets the with-screen format, and that both a product without that capability and a null product get the plain one.